Preparing offline packages and reading stored data can destroy or break data it should leave alone. If preparation fails early, for example while downloading, the cleanup still deletes every requested chassis folder, including packages stored by an earlier run. Listing stored packages deletes a chassis folder on any error, not only when it cannot be decrypted. Querying stored resources throws when the storage folder does not exist yet. Existing data should survive unrelated failures, and an empty store should simply return no resources.

In the prepare-offline observable, the catch block's rollback iterates over every entry in prepareOfflineInputs and deletes its chassis folder whatever point the failure came from. A failure in input validation, the offiser request or DownloadResources has not written anything yet, so deleting folders there only wipes packages from an earlier successful run. I'll add a local flag, set it just before PersistOfflinePackagesIntoFiles, and only run the rollback loop when it is set. Filtering the existing loop on the flag keeps the per-folder try/catch and logging as they are. I'm not trying to guard each folder individually here. The timing is the problem this task is about, and a rollback triggered once persisting has begun still runs over every requested chassis.

In GetStoredPackages, the catch logs a warning and calls Delete(true) on any exception. An IO error or some other unexpected fault should not remove data, so I'll delete only when the exception is a DecryptionException. That is probably the type the decryption path throws, but I need to check that it really surfaces that way and is not wrapped. Other errors will still be logged and the folder kept. GetStoredResources calls Directory.GetDirectories on storageFolder directly, which throws if the folder was never created. An early return of an empty array covers that case.

Tests should check that a download failure leaves previously stored chassis folders intact, and that a failure during persisting still rolls back. They should also check that a non-decryption exception during listing keeps the folder while a decryption failure removes it, and that GetStoredResources returns an empty list when the storage folder is missing.